Several test classes copy the same block that starts a returning player on a driving level, including the food level tests' helper for level 3. The copies drift, for example in whether city-driving mode is set. The food level tests should use one shared setup like the others.

OpenFoodLevel in FoodLevelTests sets up level 3 by hand. It sets one parking spot, goes to chapter select, marks the player as past the first gameplay and the driving tutorial, sets startLevelNo to 3, restarts the level through a new LevelDataManager and runs three frames. Only then does it load AnimatedLoading. The same block sits in the driving, profile, food pause and end screen tests. Some copies set gameModePF to CITY_DRIVING and this one does not, so the food tests run under a slightly different state. I am moving that block into a shared GameTest helper and calling it here rather than keeping a local helper. A local helper would keep the drift between classes.

OpenFoodLevel keeps its own marketing flag. That flag is now set before the shared helper calls StartAtChapterSelect, where before it was set after. I still need to check that StartAtChapterSelect does not reset isMarketingDone. Because the helper now sets city-driving mode, the food tests should still reach FoodGameplay after the same 3.7 seconds. The existing assertion on the active scene pins that down.